Running this macro on a workbook that has chart sheets can fail, because the loop only expects worksheets. Also, if the user cancels the progress bar partway through, the sheet being processed stays unprotected. The macro should skip non-worksheet sheets, and cancelling should leave each sheet's protection as it was.

The loop walks `((_Workbook)App.ActiveWorkbook).Sheets` and casts every item to `Worksheet`. `Sheets` also holds chart sheets, so a workbook with a chart sheet probably hits an invalid cast before the `FpcIsSheetFlagged(pWS, "G")` check ever runs. Enumerating `Worksheets` yields only real worksheets, which is all this code can handle. That is simpler than type-testing each item from `Sheets`, and it matches the same switch being made in the other macros.

The second problem is in the cancel branch inside the row loop. When `pBar.Cancelled` is set, the code closes the bar, reactivates `pSheet` and reselects `pRange`, but it never re-protects `pWS`. The sheet was probably unprotected earlier with its prior state kept in `ws`. Calling `Common.FpcProtectSheet(pWS, ws)` first restores that state, the same way the consolidation cancel path does with `preProt`. A test should run the macro on a workbook that contains a chart sheet and check it no longer throws. It should also cancel mid-run and check that the flagged sheet's protection matches what it was before.